The CreateJoint and CloneMorph plugin Libs need two fixes. A target bone is made at the source bone's offset even when that bone points at a tail bone, so it lands on the source bone instead of the tail. Inserting a display-frame item above a bone that is not in the frame passes an index of -1. The wanted result is that the target bone sits on the tail bone, and that such an insert goes to the front of the frame, as the lower insert already does. Tests should be able to call these Lib methods directly rather than only through menu clicks.

The test helpers in this file only reach plugins through their registered menu items and the messages they show. That cannot exercise Lib methods like CreateTargetBone or UpperInsertBoneFrameItem with chosen arguments. I want a helper that builds a plugin's Lib the way a run does. It starts the manager on the editor, loads the named dll from the installed plugin folder, and creates the given type with a PERunArgs that carries the assembly location and the manager's Host. It returns dynamic, so tests can call whatever the Lib exposes without referencing each plugin assembly.

The CreateJoint fixes themselves are elsewhere. CreateTargetBone uses the tail bone's position minus the source position when ToBone is set. The upper insert clamps the index to 0 with Math.Max. The tests should pin down two things. A bone with a tail bone yields a target at (1,2,1). Inserting above a bone that is outside the frame puts the new item first, giving indices 0, 2, 3. CloneMorph gets the same insert test through this helper, and whether its Lib needs the same clamp still needs a look.